Exporting résumés loses the original message and attachments for any candidate whose name holds characters that cannot appear in a file name. Saved files sit under a cleaned-up version of the name, but export looks for the raw name, finds nothing, and still reports the résumé as exported. The exported folder's recorded name also comes out blank. Export should find these files, copy them under the same cleaned name, record the folder name properly, and not count a résumé with nothing to export.

The export routine builds four paths from entity.Name and entity.ResumeId: the original-message page under db\original_message, the destination page in DestFolder, the attachment folder, and the destination folder. When messages are saved, the name goes through ResumeEntityHelper.GetSafeFileName first. For a name that the cleaning changes, export therefore looks in the wrong place. Both the File.Exists and Directory.Exists checks fail, and the method carries on as if it had exported the résumé. Separately, FolderName is set to the text after the last backslash of source. Because source ends in a backslash, that text is always empty.

My fix is to compute the cleaned name once and use it for the source page, the destination page, the source folder and the destination folder name. I could clean only the source paths and keep the raw name for the destination, but the destination has to be a valid path too, so the cleaned name belongs there as well. I'm moving the construction of the source folder path up beside the page path so I can check both early. If neither the page nor the folder exists, I return null so the caller doesn't count the résumé as exported. I still need to confirm that callers treat null that way. For FolderName, I take Path.GetFileName(dirname) rather than trimming the separator off source. dirname is the destination folder, built from the same cleaned name and id, so the recorded name matches what was actually created.

A test should cover three cases. First, a résumé whose name needs cleaning: after export, both the page and the folder appear in the destination under the cleaned name. Second, FolderName is non-empty and equals "name(id)". Third, a résumé with no saved page and no folder yields null.